Two test classes each carry a private copy of the same pixel-scanning routine. The depth-scale tests use it to count rows of white depth numbers, and the sonar tests use it to count lines of chartreuse no-data text. The two copies differ only in the colour they look for and the column where the scan starts. Keeping both means any fix or tweak has to be made twice and could drift. I want one shared way to count lines of text in a rendered picture, with the assertions on numbers and lines staying the same.

In the scale tests, NumberRows walks every row of the bitmap and scans from half the picture's width to the right edge for a pixel exactly equal to white. It counts each run of consecutive rows that contain one. The sonar tests have ChartreuseLines, which is the same loop scanning from column 0 for chartreuse. The expected counts are 11 for 0 to 10 on the ticks, 6 for the even numbers or for explicit mode at 5 units, and 5 at 4 units. These are counts of text lines, and the helper doesn't care what the text is.

I'll put one public static TextLines(picture, left, color) on the Host test helper, next to Picture and SameColor, which both test classes already use. The starting column and colour become parameters. The sonar call passes 0 and Chartreuse, which keeps its behaviour exactly. Both private copies go away. Another option is two thin wrappers that keep the old names, but they would only hide a call with three arguments, so the call sites pass the arguments directly.

The scale case needs the most care. The old start column depended on the picture's width, and I'm replacing it with a fixed column 40. That is only equivalent if column 40 is still right of the long ticks and left of the numbers for the sizes these tests render. The ticks are red near x=2, and the background checked at x=2 is black. What still needs a look is whether anything white, such as a tick, could reach column 40, since that would merge or add runs. Run counting also depends on the gaps between numbers staying at least one row tall. The existing assertions pin all of this down: the same counts at range 10 with shift 0 and 5, and at explicit ranges 5 and 4, must still pass with the shared helper.